The DeepL translator and the Icecat catalogue lookup call their vendor services at hard-coded addresses. We need to point them at another endpoint, such as a test or mock server, through application settings without rebuilding, while the current addresses stay the defaults.

In the DeepL add-on, `_host` is a const string. Requests are built as "{_host}/v{_apiVersion}/{endpoint}". The Icecat connector concatenates a literal base URL with its query builder. Neither can be redirected without recompiling. I want to read an appSettings key, "DeepLHost" for the translator and "IcecatUrl" for Icecat, and fall back to the existing literal when the key is absent. A const cannot take a runtime value, so `_host` becomes a static readonly string. It is read once, on the class's first use, which is enough for configuration. The existing doc comment still applies: a configured host must not end in a slash. The Icecat value must keep the "?" because the query string is appended directly. An empty string in config is not null, so it would be used as-is; I leave that alone.

While here, I am dropping the unused komBAS text using. I am also fixing the odd `this.Name = Name = "DeepL"` double assignment, since AddonConnector already has a protected Name setter. Tests should pin that a missing key yields the current defaults and a set key changes the request base.